On a dimensional pose blend's animation track row, typing a value into the Y field needs to jog only the Y axis. The X target should stay where it already is. Today there is no test of this path, so a regression that moves or clears X when Y is edited would go unnoticed. We want a test that covers it, because editing one axis should never disturb the other.

The existing blend test already builds a dimensional blend over joint j. It checks that the clip holds two Y keyframes on the blend's DimensionalAnimationTrack and that j has no track of its own. I want to extend that test, not write a new fixture. I build an AnimationTrackCellBlend by hand and set its private animationTrack and poseBlend through Fields.Set. I attach a StudioFloatInputField backed by a TMP_InputField and text component, then call ConfigureInputField with the Y flag set to true. This drives the real wiring and avoids faking a jog directly.

After typing "0.25", the test should wait a few frames until j's movement reaches 0.25. It then asserts that the current DimensionalMovementDriverTarget still has targetMovementX at 0.5. That 0.5 is probably the X the blend was left at earlier in the test, which I should confirm. Last comes an Undo, so the later playhead checks run against the same state as before. The jog goes through the async movement path, so a frame-bounded wait fits better than an immediate assert. If the X value is lost, the test pins that down.